The shared test fixture for the app tests has gaps that make new end-to-end tests (login, visitor feed, feed filtering and refresh) unreliable. Tests that edit the data file the fake service reads leak those edits into later tests in the same collection. Error output is not captured with the rest of the console. A hung main thread makes a test hang forever rather than fail. Waiting only works for yes/no conditions, so tests cannot wait for a page to appear and then use it. Timeouts say little about what the app printed. Each test should start from clean data and fail quickly with useful output.

Today the fixture copies dados.json to a temp file, adjusts this week's menu with CardapioDestasSemanas, and starts the server on that file. Tests can change the file through the editing helpers, and nothing puts it back, so each test sees what the earlier ones left. The fix is to read the file once, after the fixture has made its changes, keep that text in a field, and offer a Restaurar method that writes it back. Each test class calls it in its constructor, so every test starts from the fixture's state. Keeping the text in memory is simpler than copying dados.json again and running CardapioDestasSemanas a second time. Restaurar needs to be public because the test classes use it by that name.

Na currently passes straight to Plataforma.NaThreadPrincipal. If the main thread is stuck, the test blocks with no end. I want to run the dispatch in Task.Run, wait up to thirty seconds, and throw a TimeoutException saying the main thread did not respond. One edge case matters. If the caller is already on the main thread, because Esperar or another helper is called from code running there, dispatching and then waiting would deadlock. So I check Plataforma.Principal.EhAtual first and call the function directly. Abrir should also go through Na, so opening an App gets the same limit. The Action overload of Na stays as it is for now.

Esperar only takes a Func<bool>. The new tests want to wait for something like Application.Current.MainPage as FeedMainPage and then use that object. I add a generic Esperar<T> where T is a class. It loops until the value is not null, then returns it, using the same twenty-second limit and 50 ms sleep. The bool version becomes a thin wrapper that maps true to an empty string and false to null. That way there is one loop, not two copies.

When a wait times out, the message alone rarely explains why. Alerts and theme lines go to the captured console, so I add Saida() to the exception text. I also point Console.Error at the same synchronized writer, so error output ends up in that capture too. One thing to note: Saida is probably draining, since the tests call it to reset. A timeout will therefore use up what was captured, which is fine when failing.

The tests should check several things. Login with an empty field shows the alert. A wrong password keeps LoginView. A right one waits for FeedMainPage and checks the blue theme. Visitor mode shows only the search toolbar item. Feed refresh picks up edits to the data file. Each of these only works if Restaurar runs before every test.